The setup tool has three problems. It ignores the --culture-name argument and shows the web UI in the thread's formatting culture, not in the requested language or the user's UI language. When a config file is corrupt and no backup can be restored, the process exits with no window and no log entry, so a failed start can't be diagnosed. The headset mute sync creates audio device objects and never releases them. The UI language should follow the argument, corrupt-config failures should be logged, and those objects should be freed.

Today GetUICultureName receives the argument picked from args but ignores it and returns Thread.CurrentThread.CurrentCulture.Name. That is the formatting culture, not the UI culture, so --culture-name has no effect and the language choice can be wrong too. The fix is for the argument to win, taking the text after the first '='. When the argument is absent, it falls back to CurrentUICulture, which is probably already set from the ApplicationLanguage setting. One edge case: if the argument has no '=', IndexOf returns -1 and the whole string comes through. I accept that rather than adding parsing. The comment above the call site also has to change, because it currently describes the argument as ignored. A test should check that "--culture-name=de-DE" gives "de-DE" and that a missing argument gives the current UI culture name.

In the ConfigurationErrorsException handler, the exception is only used to find a filename and attempt a restore. If the restore fails, nothing is recorded. I log the exception first with logger.Error, before any restore attempt, so both paths leave a trace. The comment explaining that the process ends silently needs updating to match.

In the mute sync, a new MMDeviceEnumerator is created on every call, and each enumerated endpoint is left undisposed. Both wrap COM objects, and on a path that runs repeatedly this probably holds native resources longer than needed. I use a using declaration for the enumerator and wrap each loop item in its own using, so every endpoint is released at the end of its iteration. This needs C# 8 using declarations, which I should confirm the project supports.